Screens built on the iGUI add-on cannot be driven from the console today. When I place such a script, its element fields stay empty, because nothing does the linking the GUI editor would do. I also have no way to click a button, pick an option in a list or type a number. Entries that take an element, such as HoverAnimation_MouseOver, fall through to "has no entry". I want to place a screen, click one of its elements by name, enter a value into an element, and call element-taking entries. That would let these menus be exercised like the rest of the game.

Right now the console line is split into parts and handed to Start with the class name, the type and an optional entry. Start places the script on a new GameObject the first time and remembers it in s_Placed. It then either runs the entry with no arguments or, for entries whose one parameter is a Collider, passes s_PlayerCollider. Anything else prints "<class> has no entry <entry>". The third part of the line, if there is one, is ignored. That leaves iGUI screens unusable in two ways. Their public iGUIElement fields are null, since the editor normally links them, so their handlers probably throw as soon as they touch an element. And a user has no syntax for acting on an element.

I'll link the elements once, at placement time. For every public instance field whose type derives from iGUIElement and that is still null, I'll create a GameObject named after the field and add a component of the field's type. Doing it only when the script is first placed keeps the same element objects across later lines, so state such as a selected index survives. Checking for null leaves alone any field the script's own code already filled.

For dispatch, I'll keep the existing branches first so nothing that works today changes. After the Collider case, I'll add a case for a one-argument entry whose parameter type is an iGUIElement. The element passed is the field named by the part of the entry name before the first underscore, which is how HoverAnimation_MouseOver maps to HoverAnimation. If no entry matches but the entry names an element field, I'll treat the line as acting on that element. To do that I need to forward the third part of the line as a value: parts[2] when there are more than two parts, otherwise null. With no value the element is clicked, and with a value it receives the value. I'm leaning on the element classes having Click and Enter that return whether they accepted the action. That still needs a check against the iGUI stubs in the project. A false result prints "takes no click" or "takes no entry <value>" rather than failing silently.

There are edge cases. An element-taking entry whose prefix names no field will get null, and the handler may throw. That is acceptable for a console, but worth remembering. A value given to an ordinary entry is still ignored. The fallback message stays for names that are neither entries nor elements. I'll also describe the new syntax in the class summary.

A test should pin down a few things. Placing a screen fills its element fields with objects named after the fields. A second line reuses those same objects. "<Screen> <element>" calls Click, and "<Screen> <element> <value>" calls Enter with that string. An entry like X_MouseOver receives field X. A refusal prints the expected message. Collider entries still get the player's collider.